In the data entry form, switching the radio button selection stops the department and construction-person combo boxes from responding. After that, changing their text no longer refreshes or filters anything. Both combos should keep reacting to edits after the radio choice changes.

Today radioButton_CheckedChanged calls SubControlEvent, then DataDisplay, then SetControlEvent. Its comment says SetControlEvent reattaches only the period and radio handlers, and that the combo handlers are attached by SetcmbDepartment and SetcmbPersons. So SubControlEvent probably detaches the combo TextChanged handlers along with the rest. Unless DataDisplay happens to call those setup methods, nothing puts the combo handlers back. After one radio toggle, cmbDepartment_TextChanged and cmbConstructionPerson_TextChanged are dead.

I'll reattach both TextChanged handlers right after SetControlEvent in this handler and update the comment to match. Putting the lines inside SetControlEvent looks cleaner, but its other callers may rely on the setup methods to attach the combos, and that would double-subscribe. I still need to check whether SubControlEvent really removes these two handlers, because if it doesn't, this also double-subscribes. A test should toggle the radio, edit each combo, and confirm its handler runs exactly once.